When bed attacks are switched off while an alien is digging into a planted bed, the crop keeps its "being hit" state instead of being released. Also, an alien that has already been killed still reacts to the switch-off. The crop should return to normal, and a killed alien should stay untouched.

The constructor of DiggingBedFleeingAlienState subscribes OnCanAttackChanged to _bedService.CanAttackBeds and never disposes that subscription. The state therefore keeps listening after its alien is gone. When a later crop dies and attacks turn off, the callback probably drives the animator or audio of a killed alien. I can tie the subscription's lifetime to the alien with RegisterTo and alienTransform.GetCancellationTokenOnDestroy(). This uses the UniTask import and avoids adding a manual dispose path. Whether a killed alien is destroyed in time, or only disabled, still needs a look.

Separately, leaving the digging state never calls StopHitting, so plantedBedState.Culture does not receive StopHitting on exit. Giving the state an Exit that calls StopHitting covers both a normal exit and the Performed path that turning attacks off triggers. This depends on the state machine calling Exit on every transition, which I should confirm. A test should plant two crops and let one alien start digging, then kill it. It then waits for a second alien to dig and kills the other crop. It should assert that CanAttackBeds is false, that the dug culture's last trigger is StopHitting, and that the killed alien's audio clip is still "DigingSound".